The test helper that launches the client process still offers a way to start it in a caller-chosen home directory and to check whether the process has exited. Nothing needs these anymore. Trim the helper so every run gets its own fresh temporary home and the surface stays minimal.

Today ClientRun's private constructor takes the argument array plus an optional home path, falling back to a new temp subdirectory named with "ebc-home" when the path is null. Start passes null, and StartIn lets a caller supply a directory. There is also a HasExited property wrapping _process.HasExited. These extras probably served tests that reused a home across runs or polled for exit. If nothing calls them, they widen the helper's surface and let a test share state between runs.

I plan to drop the home parameter so the constructor always creates its own temp directory, and to remove StartIn and HasExited. Start keeps its signature, so its callers don't change. Before deleting, I'll search the test project for StartIn and HasExited, because any leftover reference will fail to compile. The working directory set from Home still follows the fresh temp directory. Existing tests that use Start should behave the same.